At launch the jumper game shows only a score of 0, with nothing telling a new player how to begin. The start screen should show a "tap to start" prompt that goes away once the player makes the first jump, so the opening feels guided rather than frozen.

The test drives the game through `play.Do` and reads the scene with `play.Show()`. Right after `Start()` it checks only that `Canvas/Score` reads "0". The first tap, at 150 or at 1770 depending on `PathSide()`, moves the animal to x of 3 + side and y of 6, and the score becomes "1". Nothing checks for a prompt before that tap. So a missing prompt, or a prompt that never goes away, would still pass.

I want the test to pin the prompt's whole lifetime. Before any input, the scene should hold a `Canvas/TapToStart` element. After the first jump lands, nothing named TapToStart should be in the scene at all. I match by name only, not position or text, so layout tweaks don't break the test. For the second check I use the bare name rather than the full path, so the test still fails if the prompt has only moved or been re-parented instead of removed. The game code that creates and clears this element still needs a look to make sure it uses the name `TapToStart` under the canvas.